The test DeletingASingleAppointmentAsksNothing claims that deleting a non-recurring appointment asks the user nothing, but it only checks that the delete succeeds and the day is empty. It should fail if a series-deletion prompt appears, so the test truly guards that behaviour.

Today the test stores a single appointment on mMonday, calls DeleteItem, and asserts the result and that ItemsOneDay is empty. Nothing observes whether frmDelSeries was shown, so a regression that prompts for a plain item would either hang the test or slip by. The helper Answer already hooks Application.Idle to answer the next form of a given type name, but it is a Sub and gives the caller no way to unhook it. If no form ever comes, the handler stays attached and could answer a later test's dialog.

I will make Answer return its EventHandler. The test then registers an answer for frmDelSeries that sets a flag and cancels, deletes, removes the handler from Application.Idle, and asserts the flag stayed false. Cancel is the answer so that an unwanted prompt does no harm. The test should pin down both the unasked prompt and the unchanged outcome. Existing callers of Answer that ignore the return value probably still compile, but they need a look.